The test setup builds a working directory with the assets config, but it leaves out the game's resource files under ICVision_Data/Resources. Code that loads those resources from the current directory has nothing to read during tests. Tests should see the same resource tree the game ships with.

Right now the fixture writes APPVersionConfig.json into the temp assets folder with the test server's port and version URL. It then switches the current directory to Dir, disposes NetWorkManager and resets Engine. Nothing under ICVision_Data/Resources is placed in Dir. Any runtime lookup relative to the working directory for that folder therefore probably misses. The scene fixes in other files, such as re-capturing child layouts on Init and saving the correct puzzle positions only once, likely need tests that load real resources.

I copy every file under Root()/ICVision_Data/Resources into the same relative path under Dir. I recurse with AllDirectories and create each parent directory first. Copying is preferable to pointing the code at Root(), because the tests run from Dir and should not touch the project tree. If the source folder does not exist, I skip the copy quietly. I take the relative path with Substring(resources.Length + 1), which assumes no trailing separator on resources. File.Copy without overwrite is fine only if Dir starts empty. A test should check that a known resource is readable after setup.